Two things break in the DICOM tools today. Comparing an image that has one VOI window against one that has two (for example Window Center 100\300) throws instead of giving a result. Converting a bitmap with an odd pixel count, such as a 5x3 RGB image, writes PixelData with an odd length (45 bytes), which DICOM does not allow. The comparison should return a normal result with no window values compared. Odd-length pixel data should be padded to an even length.

In the comparison code, sumValues3 starts as null and is only sized on the first pixel whose window value counts match, through the firstT branch. When one file has a single window and the other has two, the counts never match. The averaging afterwards then dereferences null and throws. I want to start it as an empty array instead. That way the existing sizing still happens when counts do match. When they never do, the averaging yields no window values and no exception. The test should compare the one-window image against a copy carrying (0028,1050) DS [100\300] and (0028,1051) DS [200\400]. It should assert that RestVV is empty and RestSV is 0.0.

In the bitmap conversion, the PixelData header length is height*width*3. That is odd for odd products. I want to compute that length once, declare it plus pixelLength % 2, and write one trailing zero byte when it is odd. The dump for the 5x3 RGB case should then show 46 bytes, not 45.